The report totals for vehicle movement volumes depend on each volume entry holding a direct link back to the exact origin-destination and movement-class objects of the site. When an entry does not carry that same object, the report finds nothing, treats the cell as having no volume and silently leaves it out of the totals, so leg and class totals can come out too low. Other report code is already being moved to identify movements by origin, destination and movement class. These totals should do the same, so they stay correct whichever objects the volume data happens to reference.

In the per-movement totals, each Movement_vehicle_od and its Movement_vehicle_od_mc cells are looked up in _odvolumes by reference: the bin entry must have VolumeBinOD equal to movOD, and the class entry must have VolumeBinODMC equal to movODMC. If no bin entry matches, the code does `continue`, so the cell adds nothing to the total. The same holds in the loop filtered by Display_id_Position. The per-leg section filters both the site's ODs and the volume entries by Fromleg == leg.Id, and then keeps volume class entries whose VolumeBinODMC is contained in the leg's odmcs. Every one of these checks depends on the volume side holding the same object the site holds, and a failed match looks exactly like an empty cell.

I want to identify a movement by what it is, not by which instance it is. Bin entries match when Origin and Destination equal movOD's Origin and Destination, and class entries match when MCClass equals movODMC.MC_class. Legs are selected by Orientation instead of Id, for both the ODs and the volume entries. This follows the direction of the related report changes: matching on Origin and LocalDestination instead of Movement_unsat.TurnID, on Orientation instead of the Leg object, and on MC_class instead of MCID. I keep the Display_id_Position filter and the `continue` on a missing entry as they are.

The leg-membership check cannot become a plain key comparison without repeating the origin/destination logic. So I test whether any of the leg's cells, when asked for its entry in that volume entry's bin through RetrieveSiteVolumeMovVehODMCFromVolumeBin(odmc.VolumeMovVehOD.VolumeBin), gives back that same entry. That keeps one definition of "this cell's volume". It costs more than Contains, because each candidate now triggers a retrieval for each cell up to the first match, and the existing comment about rescanning the leg's cells applies even more strongly. I'll leave it unless profiling says otherwise. FirstOrDefault now depends on origin/destination and class being unique within a bin. That is probably true, but I should check it, because a duplicate would be dropped silently. Leg orientation also needs to be unique per site for the leg filter to stay correct.

A test should build a bin whose entries are separate instances but carry the same origin, destination and class as the site's matrix, and check that the per-movement, per-class and per-leg totals match the expected sums. It should also check that a movement with no bin entry is still skipped, and that a class with no cell from the leg still shows the dash rather than a zero.